The station lithology loading in the scene viewer geometries code is hard to follow and easy to break. The plain "all lithology rows for this station" query is written twice. The project row is loaded into the same variable that later holds the lithology rows. The branch that actually uses the Soil list is buried two levels deep. I want this section reorganised so there is one path for the image-joined lookup and one for the plain fallback. Behaviour must stay exactly as it is today. That makes it easier to review and to change safely later.

Today the code looks up the lithology table and its description field, then splits on whether that field is null. If it is null, it selects every row of the station lithology table for the given stationId. Otherwise it selects the current project row from KnownTables.Project into lithologyTable and parses its "Soil" column as an int. If parsing succeeds, it builds a query that adds KnownFields.ViewListItem.Image as ImageColumnName, left-joins ViewListItem on the description field, and filters by station and by List_Id equal to soilValue. If parsing fails, it runs the same plain station query as the null branch.

There is no functional bug here, just structure. The identical fallback query appears twice. The variable lithologyTable briefly holds a project row, which misleads anyone reading it. The only interesting case, the joined query, sits inside a nested if. The condition for taking that path is really one thing: the field exists and the project's Soil parses as a number. Everything else falls back.

So I'll collapse it into one condition. I'll declare soilValue up front and test that lithologyDescriptionField is not null and that int.TryParse succeeds on Rows[0]["Soil"] of the project query, executed inline. The joined query goes in the true branch and the single plain station query goes in the else. The short-circuit on && matters. The project query must only run when the field exists, as it does now, and not on every call. A short comment should say so, since the inline query inside the condition is easy to misread. I considered keeping the project row in a separate local before the if. That would force running the project query even when the field is null, which changes what gets executed, so I'll keep it inside the condition.

Edge cases stay as they are. A DBNull or non-numeric Soil gives a string that fails TryParse, so the station rows are used. A missing project row makes Rows[0] throw, both before and after. That is inside the existing try, so the catch(Exception ex) below handles it the same way. Nothing outside this block needs to change, because lithologyTable ends up with the same contents and the column set in each case is the same. Whether callers depend on ImageColumnName being present only sometimes still deserves a look, but that is not altered here.

A test should pin down the three outcomes. With no description field, I expect station rows only and no project query. With a numeric Soil, I expect joined rows carrying the image column, filtered by that list id. With a non-numeric or empty Soil, I expect the plain station rows.